When the alarm sound is set to "default", or a chosen sound file no longer exists, the countdown should play Resources\Alarm.wav from the folder that holds the executable. The path it builds may not point at a real file, so the default alarm can fail to play. The default sound should play reliably from the application's folder.

Countdown builds the default sound path in three places. Two are where it loads settings, one when ChosenNoise is "default" and one when it fails File.Exists. The third is the looping branch where SOUNDFILE is "default". All three take Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and append "\Resources\Alarm.wav". CodeBase is meant as a location string and can come back in URI form (a file: scheme with forward slashes) rather than a plain file system path. GetDirectoryName does not turn that into a usable directory, so noisefile probably ends up with a bogus prefix and the player cannot open it. Assembly.Location gives the loaded file's path directly, so I am switching to that.

I want to keep the string concatenation and the branching as they are, and change only the source of the directory. The same CodeBase pattern shows up elsewhere: the sound preview in NewSettings, FullAppName in NewClock, NewClock's own default-alarm branch, and the font resource paths. All of these should move together so every resource lookup resolves the same way. A test should check that the default noisefile path has no scheme prefix and exists beside the executable. It should also check that a missing custom file falls back to that same path.